Two tests in PuntoVentaAnteriorTests, the one that invoices with F10 and the one that saves with F10, each repeat the same four-step setup inline. Each one selects the first row's Cantidad cell, starts editing, types a quantity, and builds the F10 key-down message for the cell's editor. The only difference between the two copies is the quantity typed. Because the steps are duplicated, a tweak to how F10 is simulated has to be made twice and the copies can drift apart. I want a single shared way of preparing that keystroke, with both tests keeping exactly their current behaviour and assertions.

Both tests do the same thing today. One calls its grid `detalle` and the other `dg`, and each is the `dgProductos` grid. Each sets `CurrentCell` to `Rows(0).Cells("Cantidad")`, calls `BeginEdit(True)`, writes a string ("2" or "3") into `EditingControl.Text`, and then builds a `Message` with `Message.Create`. That message targets the editing control's handle, uses message code &H100 and carries `Keys.F10` in wParam. Each test then hands the message to `EditingControl.PreProcessMessage` inside `Responder`. Apart from the variable name and the quantity, the two copies are identical, which makes them a clear candidate for a helper.

I'll add a private shared function on the test class that takes the grid and the quantity string and returns the `Message`. It will do the cell selection, begin the edit and type the text as side effects. I return the message rather than also sending it, because the callers differ in what surrounds the send. The invoicing test passes a second callback to `Responder` and collects totals, and the save test passes only the one action. Keeping the `PreProcessMessage` call at each call site leaves that per-test difference visible. The quantity stays a string so it goes in exactly as a user would type it, with no formatting step.

One thing to watch is order. The handle has to be read after `BeginEdit`, since `EditingControl` is only there while a cell is in edit. The helper keeps the same sequence as the inline code, so nothing changes there. The callers still use `detalle.EditingControl` and `dg.EditingControl` after the helper returns. That is fine because the cell stays in edit. No production code changes, and no new test is needed. The existing two tests, passing unchanged, are the check that the extraction kept the same keystroke and the same state.